The sensor wrapper classes in the SmartGlass namespace, including LightSensor, use the name `__ret` for the native pointer their GetCurrentReading and GetDefault methods receive. A leading double underscore is unidiomatic in C# and reads poorly. The local should get a plain, readable name, and behaviour should stay exactly the same.

In LightSensor, GetCurrentReading calls LightSensorPlugin.LightSensor_GetCurrentReading with m_Self. GetDefault calls LightSensorPlugin.LightSensor_GetDefault. Each stores the resulting IntPtr in a local called `__ret`, returns null if it equals IntPtr.Zero, and otherwise wraps it in a new LightSensorReading or LightSensor. Nothing is wrong with the logic. The only issue is the name: a double-underscore identifier clashes with normal C# style and looks like it belongs to some reserved or internal scheme. I'm renaming it to `retVal`, which keeps the meaning and is easy to read.

The rename is local to each method, so callers, signatures and the null-on-zero check don't change. Compass, Gyrometer, Inclinometer, Accelerometer and OrientationSensor have the same two methods written the same way, so I'll rename them all together and keep the wrappers consistent. No test needs to change. An existing test, if there is one, should still show that a zero pointer gives null and a non-zero pointer gives a wrapper.